Upload owner lookup for media outbox items fails. The code reads the media element from the payload under "item", but media payloads store it under "media". Owner resolution for media items should find the sessionId the same way it does for session payloads, so uploads get attributed to the right owner.

When no owner is already known, this code parses item.PayloadJson. It looks for "session" first and takes its sessionId. Otherwise it looks for "item". Media payloads name that element "media", probably because MediaHandoffStore writes them that way. So a media payload never matches, sessionId comes out null, and UploadOwnerAsync is never called. The owner stays null for media uploads. The same wrong name appears in BoothWindow's owner lookup and in its media deserialization, and the schema key there also needs to change from "schema" to "v". All of these have to move together.

The fix is to rename the property the code looks for. I also update the comment so it no longer says "item". The order stays: "session" first, then "media". GetProperty still throws when the element is present but has no sessionId. A test should build a media payload with a "media" element holding a sessionId and check that the owner is resolved from it. A second test should check that a payload with neither element leaves the owner null.